Several things in the journal import screen misbehave. Saving a company template leaves that template full of data, because the clearing step empties the default CSV template instead. A cell whose display text is not a number comes back from rounding as zero rather than its stored value. Pasting a single cell skips the status colour reset and the column data-type setup. The Date column and its validation do not cope with real spreadsheet dates. A failure while handling a cell edit leaves the progress bar and edit state stuck. All of these should behave correctly.

I start with the template save path. After `journalSpreadSheet.SaveAs(CompanyTemplateFilePath)`, the code calls `ClearTemplateFile()`. That method is hard-wired to `CsvTemplateFilePath`: it checks that path exists, opens it, clears the rows and saves it back there. So the company template keeps every data row, and the CSV template gets cleared as a side effect. I don't want a second clearing method, because the open/clear/save logic is the same. I'll give `ClearTemplateFile` an optional path that defaults to `CsvTemplateFilePath`. Existing callers keep their behaviour, and the company save passes `CompanyTemplateFilePath`. The existence check, `Workbooks.Add` and `SaveAs` all have to use that one resolved path, or it only gets half fixed.

`RoundingCellValue` has a quieter bug. It first works out `roundValue` from the stored value, and then calls `decimal.TryParse(displayValue, out roundValue)`. When the display text isn't numeric, TryParse writes zero into `roundValue` even though it fails, and that zero is what the method returns. I'll check first whether the display text parses, discarding the result, and return the stored-value result early when it doesn't. The doc comment needs to say the value falls back to the stored value. Numeric display text still follows the existing rounding path, so 12.345 still becomes 12.35.

In the paste handling, the guard `args.GridCollection.Count > 1` means a paste touching a single grid range never runs `ResetStatusColumnBackColor` or `SetDataTypeOnSheet`. That reads like an off-by-one. Any non-empty collection should trigger the refresh, so the condition becomes `> 0`. The null check stays.

The date handling has two problems. The data table declares `Date` as `DateTime`. Rows come from the sheet as text and may be in whatever format the user typed, so a strict typed column probably rejects or mangles values before validation can report them. Declaring it as `string` matches the other columns, which are all strings. I still need to check the code that reads this table, in case it expects a `DateTime` there. Separately, the date validation's `FirstFormula` is `DateTime.MinValue.ToString()`. That gives a culture-formatted year-1 string, which a spreadsheet formula can't read as a date, and dates before the spreadsheet epoch don't exist anyway. The smallest date serial is 1, so the formula should be "1". That still admits every real date and stops entries that aren't dates. I'll update the doc comment to match.

The cell-value-changed handler's catch block only logs and shows the error. If the exception comes partway through, `cellValueChangedEventTriggered` stays true and the progress bar stays up. After that, later edits are probably ignored or the UI looks busy forever. The catch should clear the flag and call `ResetProgressBar()` before reporting. I'll check that the normal path does the same reset, so the two paths agree.

For tests: save a company template and confirm the company file keeps only its header rows while the CSV template is untouched. Round a cell whose display text is non-numeric and expect the stored value rather than zero, and check that 12.345 and -12.345 still round to 12.35 and -12.35. Paste a single cell and confirm the status colours and data types are reapplied. Confirm a normal date passes validation and free text is stopped. Force an exception in the cell-change handler and check that the flag and progress bar are reset.